When the cultist flees during the last world before its fourth action, the game increments the stage count past the end of the world list and then tries to activate a world that doesn't exist. Instead, fleeing out of the final world should end the game cleanly.

Flee bumps completedStages when currentAction is under 4 and then indexes worlds[completedStages] directly. In the last world that index equals worlds.Count, so the lookup throws and the state never moves on. The natural meaning of finishing the last stage is game over, so I'll check completedStages against worlds.Count. When it is past the end I'll call SetGameState(GameState.GameOver). Otherwise I keep the current behaviour: activate the world and return to Organize. Capping the index to stay in the last world would hide the end of the game, so that's worse. A flight at action 4 or later leaves the index unchanged, so it needs no guard.

Moving to GameOver runs StartGameOver across allBehaviours. Handlers that toggle objects can change that collection while the loop is running. So those loops, and the other state loops, should iterate over a snapshot. A test should flee from the last world early and assert that currentGameState is GameOver. It should also check that no exception is logged when behaviours disable themselves on entering a state.